Under Mono, user settings lose the values that the application's .exe.config gives them. Any setting the user has not changed comes back as the compiled-in default instead of the configured value, for example limiteTextoMensaje. Loading should honour the .exe.config for those settings, and values the user saved, such as archivo, must survive a save and reload.

MySettings currently handles only the saving side of a Mono quirk: its provider writes an empty value for every user setting that did not change. The load side has a related problem. Mono's provider seems to hand back the designer default for any setting that has no user-level value, hiding whatever the userSettings section of the .exe.config says. I want to fix this after the fact in a SettingsLoaded handler. Writing a custom SettingsProvider or editing the designer defaults would be heavier, and the defaults would drift from the config.

The handler reads the ClientSettingsSection named "userSettings/" plus the full name of MySettings and returns if that section is missing. For each element, it skips names that PropertyValues does not know. If the SerializedValue still equals Property.DefaultValue, it converts the element's ValueXml inner text with the type's TypeDescriptor converter, reading it as an invariant string. One edge case remains: a value the user deliberately saved that equals the default is indistinguishable from an untouched one, so the config value wins. The test should save archivo, call Reload, check that archivo keeps its value, and check that settings the user never changed, such as limiteTextoMensaje at "160", still carry the .exe.config values.